The Upside Bomb test checks that bombs get linked by lasers, but it never checks that those lasers actually hurt anyone. A player can stand under a link and the test still passes. The test should show that a player standing in a laser takes damage.

Right now UpsideBomb_LinksItsBombsWithLasers creates a player with Player(0) and throws the result away. It uses that player only so the RayDetector has a target. Then it checks how many links there are and where the first one starts and ends, runs the loop for 0.5 seconds, and checks that the bomb is Passive and that only a few bomb particles are left. Nothing ties the links to damage, so a regression that makes lasers purely visual would go unnoticed.

I'll keep the player reference and give it a known health of 100 through Player(0, 100). After the link checks, I'll move the player to the midpoint of links[0], nudged 0.9 units down so it sits on the beam rather than on a bomb. Then, after the same 0.5-second run, I'll assert that Health(player) is below 100. A strict "less than 100" is better than an exact number because it doesn't depend on how much damage each tick does. The offset probably needs checking against the link's collider thickness. Moving the player could also change what the RayDetector sees and so the later state checks, so I'll confirm that the Passive and particle assertions still hold.